In the setting item view model, two things misbehave. Clearing the enum selection crashes, because the setter writes the selected value into the file model even when the selection is null. Separately, IP validation never runs for a real setting item, so invalid IP addresses are accepted without any error. Both should behave correctly.

The SelectedSettingEnumItem setter copies _SelectedSettingEnumItem.Value.Value into _FileSettingItemModel.DataInt unconditionally. When the binding pushes null, for example when the enum list is rebuilt or the selection is cleared, this dereferences null and throws. I want the write skipped when the selection is null. DataInt then keeps its last value, and the property-changed notification still fires. I prefer this to writing a default into DataInt, because a default would silently overwrite a value that was saved in the file.

ValidateDataIp returns null, meaning no error, whenever _SettingItem is not null. That is the reverse of the intent. Every real item skips validation, and the String.IsNullOrEmpty check on _DataIp and the checks after it only run when there is no setting item. The guard should bail out only when _SettingItem is null.

Tests should cover three things. Setting SelectedSettingEnumItem to null must not throw and must leave DataInt unchanged. With a setting item present, an empty IP must produce an error. With no setting item, validation must return null.